The console robot test, which covers player creation, avatar customization, the desk level selector and a word-forming level, does not test the game as it ships. Its scene hook rebuilds each scene and then fixes it up by hand: it wires the player list's scroll view, adds the Apply button and its click handler, removes the word-forming slot prefab, and reads private fields by reflection. Because of this, it can pass while the real scenes are broken. The test should run on the scenes exactly as the host loads them. It should pass the licence screen through its button, pick a content language through the form's own toggle, and queue the level through the player's saved data.

Right now the test sets `SceneManager.sceneBuilder` to a lambda. The lambda calls `GameStart.BuildScene(name)` and then patches the result by module type. For `PlayerSelector` it reflects into `playersHolder` and `playersScroll`, sets the scroll content, reparents `newPlayerButtonInScroll` and creates a bare "ButtonsPanel" object. For `PlayerAvatarCustomization` it takes `BasePlayerCreationForm.newPlayer`, puts "Testing:WordForming" in its `levelQueue`, and attaches `ApplyAvatarButton` plus a `Button` to `applyButton`. For `BaseWritingGame` it destroys `slotPrefab`. Each of these patches hides a gap between the test and the scenes the host actually loads. The class-level comment of the related screen tests now states the goal: load each scene as the host loads it and drive it by clicks on what it shows. This test should follow the same rule.

I drop the builder completely and rely on what `GameStart.Prepare(dataPath)` sets up. That exposes a step the old path skipped: player selection shows the licence screen first. The sponsor-to-level test in the other file now asserts this. So the test starts the selector with `PlayerSelector.StartPlayerSelector()`, runs until `SceneName.PlayerSelector`, and lets two frames pass so the screen is in place. It then clicks "PlayerSelector/eulaScreen/AcceptButton" through `HostScreen.Click` and asserts `EULAForm.IsEULAAccepted`. After that it opens `PlayerInfoEdit` the same way as before.

For the content language I stop reflecting into `languageGroupContents`. Instead I find "contentLanguageGroup/languageGroupContents" under the form's transform and set the first child's `Toggle.isOn`. That goes through the toggle the form really shows. If the form offers no languages, the `childCount > 0` guard skips this step, as before.

The level queue is the subtle part. Earlier it was set on `BasePlayerCreationForm.newPlayer` during customization, inside the builder. Without the builder I need a different moment. I subscribe to `SceneManager.sceneLoaded` and act when the player selector scene loads again after the robot has made its player, that is, once `PlayerSelectorRobot.selectPlayerName` is non-null. At that point I look the player up from `UserHandler.Instance.CurrentUser` by that name and call `LoadLocalData`. Then I set the queue and save through `PlayerHandler.SavePlayerToDisk` and `PlayerDataSaver.Instance.SaveToDisk`. Saving matters because selecting the player probably reads it back from disk, so an in-memory change could be lost. The `created == null` guard makes the hook act only once, even if the selector scene loads again later. The handler is removed in a `finally` block so a failed run does not leave it attached for other tests. Since `created` is now looked up by `selectPlayerName`, asserting that the two names are equal would prove nothing, so I drop that assertion. The checks for the "robot_" prefix, `excludedFromAnalysis`, the current player, the current level and the single tried level all stay. The `Field` helper is no longer used and goes too.

This only works if the real scenes and menus carry what the patches used to add. That is the purpose of the change, and the other files move that way. For example, `MenuManager` now keeps a closed menu in `createdMenus` until it is actually destroyed, and prunes null entries, so a lookup of the scene's menus does not pick up one whose destruction is still pending. That is probably part of what lets a click reach the right screen after the licence menu closes. I still need to check that the word-forming scene runs with its real slot prefab.

The test should pin down the following. The licence is accepted by its button. The robot makes a player named "robot_…" that is excluded from analysis. That player becomes current. The queued "Testing:WordForming" level is the one played. After returning to the desk selector, the player has exactly one tried level.